When a query fails in the SQLite helper, the dropped connection is taken out of the cache but never closed, so it stays open and can keep the database file locked. Also, when a batch of non-select commands fails partway, the statements that already ran stay applied, and the retry runs them a second time. Failed connections should be released, and a failed batch should leave nothing behind.

Right now `_removeConnectionIfExists` upper-cases the path and only removes the entry from `_connectionStorage`. The retry path in the select code sleeps for `DEF_ATTEMPT_TIMEOUT`, removes the cached connection and opens a new one, so the old `SQLiteConnection` is left for the finalizer. I'll dispose the cached connection before removing it. Disposing the connection also closes it. The comment by the retry has to say the connection is now closed.

`_executeNonSelectCommand` joins all commands into one `CommandText` and runs a single `ExecuteNonQuery`. If a later statement fails, the earlier ones have already taken effect. I'll wrap the command in a transaction from `connection.BeginTransaction()` and commit only after the execute succeeds. When the execute throws, disposing the uncommitted transaction rolls it back. That is simpler than trying to track or undo individual statements.

The doc comment on `ExecuteNonSelectCommand` should now promise all-or-nothing. Callers that open their own transaction on the same connection probably still need a look. A test should pin that a batch with a failing last statement leaves the earlier rows unchanged, and that a removed connection is disposed.